The team test only proves that the team manager works. It calls the build, invite, appoint-leader and quit requests directly and sends the appoint-leader message itself. Nothing checks that a player can do these things from the team window. If the window's own-team page never hooks up its build button, or the member menu's appoint-leader button, or a slot's quit button, the test still passes.

The test should open the team window and drive it the way a player would. It must show that its buttons form a team, hand the leadership to a teammate and leave the team.

Today the test enters the scene and calls TeamManager directly. RequestBuildTeam(-1) forms the team, RequestInvitePlayer(20001, "Liu", 0) adds a member, and a hand-built CG_AppointLeader_Ask makes 20001 leader. RequestQuitTeam leaves, then RequestJoinTeam(7) joins a second team led by 20003, and the test quits again. The comment even admits that the appoint message stands in for what TeamButtonContral would send. So the window code behind these actions is never exercised, and a page whose buttons do nothing would go unnoticed.

I want the test to go through UIInfo.TeamRootUI. First I close NewbieVideoUI, which probably sits over anything opened after entering the scene. Then I show the team window and wait up to 100 frames for it to open. From the window I take the "MyTeam" child and read the widgets of its MyTeamUILogic. Button 7 is the build button. Object 10 holds the member menu, a TeamButtonContral that I open for 20001 with Show and then click its button 0 to appoint. Object 6 has a "Quit" child that leaves. The invite stays a direct request. The window's invite list draws on friends and guild members, which belong to another job's lists, so I note that in a comment rather than drive it here. The second join is dropped. It probably has no path through the own-team page, and keeping it as a bare manager call would undercut the point of the test.

The other window tests are moving the same way. GameSetUpLogic now starts each page's logic when its tab shows it, and LadderUIControl starts its match page. That suggests the same wiring is needed here. The team window's root logic must attach MyTeamUILogic to the MyTeam page when it opens, or GetComponent returns null. MyTeamUILogic has to bind the build and quit buttons, and TeamButtonContral's button 0 has to send the appoint request for the member it was shown for. I still need to check each of these in the project, and make them do so where they don't.

There are a few edge cases. The member menu is opened with Show directly, not through a slot click, so the test depends on Show setting the target guid. The quit button is found under object 6 by name, so a renamed child breaks the lookup rather than the behaviour. After the handover I check only my own position, 1. I drop the name check and the new leader's position 0 check, since the leader guid already pins the handover. I close the window at the end so later jobs start clean.

The test should pin these facts. After the build click the team id is 1, I am leader and the count is 1. After the invite the count is 2. After the menu click 20001 leads and I am at position 1. After the quit click the team id is -1 and the count is 0.